Several test classes each carry their own copy of the helper that finds the repository root from the compiled source path, and some also carry their own copy of the helper that copies a folder tree into a temporary project. The copies are identical and drift is easy. The test setups should all share one definition of both, with the same behaviour.

In EditorToolsTests the constructor copies example/Assets/Libs and Resources into a temp project with a private static CopyTree. The root comes from a private RepoRoot, which uses CallerFilePath and takes the directory of the directory of the compiled file. The AWS test class has the same two helpers. Another class writes the copy loop inline, and the build-menu test has its own RepoRoot. I want to move both into one shared static class in the file that already holds the assembly-level CollectionBehavior attribute. The classes then call TestFiles.RepoRoot() and TestFiles.CopyTree().

RepoRoot depends on CallerFilePath, so the answer depends on which source file holds the helper. The shared file has to sit in the same folder as the test files did, so that two GetDirectoryName calls still land on the repository root. I need to check that. CopyTree keeps the same Substring(from.Length + 1) logic and overwrites files, so behaviour stays the same. Here EditorToolsTests just drops its helpers. The existing tests, which build projects from example/Assets, already show whether the paths still resolve.